The empty marker structs used for smart-pointer holders have meaningless two-letter names (sf, dd, rn, ti, ru, and others). This makes the accessor overloads and the test harness hard to read. Each holder should be named after the interface pointer it wraps, so call sites say what they hold.

Right now a row of empty internal structs (rn, ro, ru, sf, dd, tg, th, ti, tj, tk, tl, tn) serves as the parameter types for ctor, op_AddressOf, op_Implicit, op_MemberSelection and op_PointerDereference. Each of these reads a single pointer at offset 0. The accessor bodies already say what each one holds: sf yields ImxwTask7*, dd yields ImxwEBlock*, ti yields ImxwBaseInfo*, th yields CmxwUserOption*, and so on. So I can name each struct after that interface, as ImxwTask7Ptr, ImxwEBlockPtr and the rest, and add a short comment saying these are single-pointer holders.

I'm keeping rq, to and tp as they are. I haven't settled what they hold. The structs stay empty and the holder casts don't depend on layout, so behaviour shouldn't change. This is a rename only.

For tk and tl I assign the names ImxwContainer2Ptr and ImxwUpdateHint6Ptr. That is my inference, and I still need to check their uses. Every reference has to move with the rename: the overloads in Module1, the casts in Program's holder test, and probably other partial files too. The existing holder test should keep printing the same empty and held results, and op_MemberSelection should still give back the stored pointer. That is the check that nothing changed.